An opening balance (Bilans otwarcia) created by an archiving (the stocktake/remanent flow) shows an editable date when it is opened in the warehouse document editor. Its date comes from the archiving and must not be changed by hand. Otherwise the balance can drift away from the archive it opens. There should also be a test that keeps this behaviour in place.

The stocktake wizard opens an opening balance through the same editor used for warehouse transfers, frmDocumentEdit, by passing the document id. The document is linked to its archiving through RuchMagazynowy.IDOBArchiveData. The editor exposes a non-public DtpDateEnabled property that reports whether the date picker can be used. What I want is a regression test: it creates a BilansOtwarcia through DocumentDAOFactory, sets IDOBArchiveData to 1 directly in SQL, opens and shows the editor the way the wizard does, and asserts that DtpDateEnabled is false. The editor probably decides the picker state once the form is loading or shown, which is why the test calls Show() before reading the property.

I read the property by reflection so the form's surface stays as it is. The test depends on the editor keying off IDOBArchiveData, and I still need to confirm it does. An opening balance with no archiving link should keep a usable date, and a separate case could cover that.